Device loading fails for electrical and volume-count devices whose data type has no matching default subscription. When a device has no stored subscription setting and no default subscription matches its ElectricalType, the engine throws a null reference while assigning the subscription, loading tariffs, or setting IsProduction. The device never finishes initialising. Such devices should still load: they should end up with no subscription, no tariffs, and IsProduction false. A subscription whose tariff list is empty should also not crash loading. This matters because a single unconfigured data type currently breaks device setup.

Right now, when a device has no stored subscription, the code sets `electricity.SubscriptionId = GetDefaultSubscription(electricity).ID`. The comment above that line already says GetDefaultSubscription returns null when no default matches, so this dereference throws in exactly the case it is meant to handle. The "still no subscription" block that follows calls GetDefaultSubscription(electricity).ID again and writes through measuringProperty, so it has the same problem, plus a null measuringProperty. Next, GetSubscription is called with whatever id we have, and subscriptionBOV2.ID, subscriptionBOV2.CurrentTariffId, tariffsBasBO[0] and later subscriptionBOV2.IsProduction are all used without checks.

I plan to let "no subscription" become a real state instead of an exception. When the default lookup returns null, the first assignment stores -1. The code already treats anything below 1 as "no subscription", so -1 fits that check. The fallback block runs only when SubscriptionId is below 1, measuringProperty is not null, and a default subscription exists. So we persist a subscription only when there is one to persist. I don't want a made-up placeholder subscription here. The task says the device should simply keep no subscription, and inventing one would write bogus data through SetDevicePropertySubscription.

With an id below 1, I skip GetSubscription and pass null to TrySetDeviceSubscription. That method's handling of a null subscription still needs a look; the name suggests it tolerates failure, but I should confirm. Tariff loading moves inside a non-null check on subscriptionBOV2. Within it, tariffsBasBO[0] becomes FirstOrDefault so an empty tariff list doesn't throw. UpdateTariff then receives -1 and a cost of 0 when no tariff exists. I need to check that UpdateTariff accepts -1 as "none" and doesn't look it up. FirstOrDefault also needs System.Linq imported in this file. The IsProduction assignments for both IElectricalEnergyIndicationService and IVolumeCountIndicationService become false when there is no subscription.

Edge cases to watch. GetDefaultSubscription is now called up to three times, which is wasteful but harmless if it's a pure lookup. If it hits the database, caching its result in a local would be cleaner. Also, GetTariffsBySubscriptionId could itself return null. I'm assuming a list. If that assumption is wrong, Find would still throw.

Tests should cover four cases. First, a device with no stored setting and no matching default: it loads with SubscriptionId -1, TariffsBO untouched, IsProduction false, and no call to SetDevicePropertySubscription. Second, a device with a matching default: it behaves as before, including persisting through measuringProperty. Third, a subscription with an empty tariff list: UpdateTariff gets -1 and 0. Fourth, a subscription whose CurrentTariffId is missing from its tariffs: it falls back to the first tariff.